Two problems in the 2048 plus-value form. First, the total of amortissements for the impôt société non résidente section fails whenever any row of the built-property table has no value in column F. Column F is often left blank, and a blank should simply count as zero. Second, in the TCTNRC liquidation, line 15 (the surtaxe line) overwrites the rate-A taxable base. As a result, line 13's figure is lost and the rate-B base is never filled. Line 15 should populate the rate-B base.

The totals loop walks every row of TableImmeubleBatis, not just the edited one, and casts MontantColonneE and MontantColonneF straight to decimal. A row whose MontantColonneF is DBNull makes that cast throw, so editing any row breaks the recalculation while some other row still has an empty column F. I want an empty F to count as zero: the loop checks for DBNull.Value and adds 0, otherwise it casts as before. MontantColonneE keeps its direct cast. The comment above the loop needs to say that E must still hold a decimal and that an empty F counts as zero. Whether E can also be empty in practice still needs a look, but I am not changing that here.

In tableMereTCTNRC_SetValues, the branch for idFilleSurtaxeL80, which is line 15, writes Colonne2 into Liquidation.BaseImposableTauxA. That is the same field line 13 writes, so whichever row changed last wins and BaseImposableTauxB stays unset. The existing summary comment even records this overlap as if it were intended. The fix is to write BaseImposableTauxB in that branch and to reword the summary to say line 13 writes rate A and line 15 writes rate B.

Tests should cover three cases. A table with one row having a DBNull column F should total without throwing and give the sum of the other rows. Editing line 13 and then line 15 should leave both TauxA and TauxB holding their own Colonne2 values. The reverse order should give the same result.